Rebuilding formulas for one agency product family should rebuild every assembly that the family's loaded handlers compile into, even one named after another family. Each compile failure should be reported exactly once, with the product family it belongs to, so nothing is missed or double-counted.

The existing test loads one family's handlers, rebuilds their formulas, and checks that a single compile error comes back with line details. It never covers handlers whose DLL name points at a different family, say one built into an assembly prefixed with another family's name that pulls in this family through ExtraDLLsToInclude. My guess is that the rebuild probably groups handlers by assembly. If so, a second assembly could be skipped, or its error reported again for each group. I still need to check the grouping and error aggregation in the rebuild code.

I will extend this test rather than write a new one, because the family and its broken handler are already set up here. I add a handler under a second unique family, its DLL named after that family, with source that will not compile. Then I reload the first family and rebuild. The test should show that errors name both families, and that "Error in Formula" appears exactly twice: one failure per assembly, no duplicates.